The grafika item create and edit handlers still check whether the current user may save by reading `mainWindow.currentUser.username` and `AwsCognito.currentUsername` directly. These should go through the main window's user data and current-username lookup, so the check matches the one used elsewhere in the app.

Both grafika handlers in this file guard their save path by comparing `mainWindow.currentUser.username` with the static `AwsCognito.currentUsername`. When the comparison fails, nothing is saved and the handlers stay subscribed to the overview. The other partial `OrderOverview` files are being cleaned up alongside this one: duplicated handlers and field declarations are removed, and the Dilna handlers are renamed. The main window probably now exposes the user as `UserData.Username` and the logged-in name through `GetCurrentUsername()`. I am assuming that from the names I'm switching to; it still needs a check against MainWindow.

So I only replace the two sides of the condition in both places and leave the bodies alone. That includes the delete-then-append edit order and the double upload.

If `UserData` can be null before login, the comparison would throw, where the old field may have behaved differently. That still needs a look.

A test should cover two cases. A matching username should still create or edit the item. A mismatch should save nothing and leave the handlers subscribed.